In ProjectWatcher, the CacheEntry fields and accessors are named "key" and "label", but they actually hold an edit's source and its content text. The flush code reads "label" as the content, which is confusing. Names should say what is stored so the queue-and-flush logic is easy to follow.

CacheEntry holds a payload, two strings and a timestamp. The enqueue path calls SetKey(source) and SetLabel(content). The flush path writes item.GetLabel() into contentCache. So "key" really holds the source and "label" really holds the content. That is misleading, all the more because the flush loop also has a real lookup key: it gets it from ConvertSites.GetKey and keeps it in a local named text. I am renaming the fields to source and content, and the accessors to GetSource/SetSource and GetContent/SetContent. The alternative is just adding comments, but the accessor names would still say the wrong thing where they are called.

The callers have to move with this. Enqueue switches to SetSource and SetContent, and the flush switches to GetContent. While I am there I am renaming the vague locals in the same file: val becomes settings, obj/value become lockObject/lockTaken, list becomes pending, text becomes key, and obj2/value2 become cacheLock/cacheLockTaken. Behaviour must not change, so the lock handling and the removal of entries from the queue stay the same. A test should check that after a flush, contentCache holds the queued content under the component's key.